The settings tests each list the Settings screen's labels, sliders and panel by hand just to get a playable UI. That duplicates what the UI scene should already provide. There is also no check that a name typed into a saved input field survives quitting from the main menu.

Today the InSettings helper calls UIScene.Build with a fixed list: "Panel Settings", the Music, Effect, Developer, Performance and Force Ads labels, the two volume sliders and "ButtonSettings". It appends whatever extra names a test passes. UIScene is now meant to hold every named object the screens look up. Run.Start also builds the UI scene itself when no "UIScene" root exists yet. So the local list is redundant and can drift out of date. I'll keep only the extra names plus "ButtonSettings", which I still pass because the test clicks it by that name.

The quit test goes back to the main menu, presses Back and confirms with Yes. After the Yes click it asserts only Application.quitRequested. I want it also to show that saved inputs get written out on quit. I create an "Input Name" object with a UIInputSaved whose playerPrefsField is "name". I let a frame pass so it initialises, then set its text to "Ann". After the Yes click the test should find "Ann" in PlayerPrefs under "name".